In the boot scene, the gift chest button is only a bare Canvas carrying a ButtonAds component. None of its pieces exist: there is no sliding container, no clickable button, no chest image or animator, no countdown text, no OPEN or NOT AVAILABLE labels, and no ads icon. A test can therefore never click the free gift, see which chest is shown, or watch the countdown start. Build the button out fully so the free-gift flow can run end to end. Also make sure the data version that ManagerGame sends when it wakes actually reaches analytics.

Right now BuildBoot creates the ButtonAds object as a Canvas with the component attached and does nothing else. ButtonAds expects wired references: GO_Container, Button_Scale, GO_ItemChest, ImageChest, ItemChestAnimator, Text_Time, GO_Open, GO_NotAvailable and IconAds. In the boot scene every one of these is null. Any test that clicks "Button_Scale", or checks ImageChest's sprite name and GO_Open's active state, has nothing to act on. I'll move the construction into its own BuildButtonAds so BuildBoot stays readable. The hierarchy mirrors the summary I want: the pieces hang off the sliding container's ButtonScale, and the ButtonScale sits on the container.

The click has to be wired explicitly. I'll give Button_Scale a fresh ButtonClickedEvent with Trigger_ButtonClick as its listener, because leaving onClick unset would make a click do nothing. The chest image lives under GO_ItemChest, and the Animator goes on that same object so the chest's animation has something to drive. GO_Open and GO_NotAvailable are Text objects with "OPEN" and "NOT AVAILABLE" so they read sensibly. IconAds loads "Sprites/Other/icon_ads" from Resources. Whether that sprite resolves in the test host still needs checking. To let BuildGame reach the camera I need MainCamera to return the Camera it creates. BuildGame will use the same return value to raise orthographicSize, and the existing callers can simply ignore it.

The ordering matters too. ManagerGame sends the data version when it wakes, and ManagerAnalytics has to be awake by then to receive it. Script execution order probably already puts analytics first. Still, adding ManagerAnalytics before ManagerGame keeps the hierarchy honest about the dependency, and I'll leave a comment saying so. Under a host that wakes components in add order, this also avoids a silent drop.

The tests should start a new player and launch, then wait about a second for the button to set itself up. They should force a chest the ads draw never gives, such as characters1, so a fresh draw can't pass for the one shown. Then they should assert that ImageChest shows "chest_" plus that chest's index, and that GO_Open is active. Clicking Button_Scale should hand the player that exact chest, leave one held chest, open Panel_OpenChest, and start the countdown.